In the invoice validation code, the advance-adjustment total and the bill (footer) adjustment total are held in two locals called `Aa` and `Adj`. The names say nothing about what they hold, and they are easy to mix up in the credit update, the net-amount comparison and the overpayment check. Give these two totals descriptive names that say which sum each one carries. Nothing about how an invoice is validated should change: the same rows are summed, the same credit adjustment happens, and the same errors come up under the same conditions.

Right now the method computes two sums over the dataset. `Aa` is Sum(Amount)+Sum(Interest) from `AdvanceAdj`, and `Adj` is Sum(AmountCrDr) from `AdjustmentsHdr`, and both skip rows where ModeForm is 2. The pair is then used three times. If `CreditAmt` is below the combined total, credit is switched on and `CreditAmt` is raised to that total. If the total is greater than `NetAmt`, the "AdjNetAmt" error is appended and `Flag` is set to 0. Later, if `NetAmt` minus the total is below zero, "PaidNetAmt" is appended. The names `Aa` and `Adj` are cryptic, and since one is an advance adjustment and the other a bill adjustment, reading them depends on remembering which Compute call produced which.

I'll rename them `advanceAdjAmt` and `billAdjAmt` so each name matches its source table. A broader cleanup, such as folding the repeated sum into one combined-total local or merging the two net-amount checks, would change the shape of the logic. That is beyond a readability fix, so I'll leave the expressions as they are and only swap identifiers. That includes the order of operands in `billAdjAmt + advanceAdjAmt`, which makes no difference because addition of decimals commutes. Both are plain method locals, so no other file or caller depends on the names. I do need to catch every use in the method, including the later overpayment check below the early return, or the build will break.

No new edge cases come in. The ModeForm filter, the strict `<` and `>` comparisons, and the `< 0.0m` check stay as they are. A test should confirm that, for an invoice with mixed advance and bill adjustments, `Credit`, `CreditAmt`, `Flag` and `errMessage` come out the same as before. It should also cover the case where the adjustments exceed `NetAmt`.